When the program runs without a licence, the start-up dialog does not hand over properly. Pressing Play after the countdown should open the main form and hide the dialog, but it fails. The dialog can also stop on its host key, and it can leave setting.ini malformed when it rewrites a broken copy. All three should work so that unlicensed users can start the program.

Today `_Aktivace` converts the host key directly with `CLng(sHostKey)` when it fills `AppFlags.da`. The host key is the text shown in `RegistrationBox` and begins with the `RegistryValues.cd` prefix, so that conversion probably throws. `AppFlags.da` is documented as the host key in numeric form, meaning its Flag hash, which is 18 digits and fits a Long. I will take the value from `sFlag` instead, which is probably that hash, though I still need to confirm where it is assigned.

In the setting.ini code, the file is rewritten by replacing `sEnd` with the whole `sKey`. The later check reads single characters (`sHe.Substring(0, 1)` and its neighbours) and compares `sSP(sVia)` against a one-character `sEndStatus`. Both places should work on one character: write `sKey.Substring(0, 1)` and compare `sSP(sVia).Substring(0, 1)`. Otherwise the rewritten file and the lookup never line up. This assumes `sKey` and each `sSP` entry are never empty, which I need to check.

`btnKonec_Click` shows its next form through `Global.AppHost.arc().arq()`, and the purpose of that chain is unclear. Calling `My.Forms.Form1.Show()` says what is meant. Tests should check three things. After the countdown, Play opens a visible `Form1`, hides the dialog and leaves `LicenseState.IsLicensed` false. A wrong code shows the dialog's message. A broken setting.ini is restored with the name on its first line, and the host key starts with the prefix.